Swiping up or down while a thrown knife is in flight does not steer it the way the finger moves, and the steered knife can miss the character. A swipe should bend the knife's flight up or down accordingly and still land a hit that pays out.

Today WeaponController.OnSlide only hands the SliderTouch to m_lastWeapon when one exists. Whatever beginPos the touch carries goes through unchanged. The weapon probably steers by comparing that start point with where it is now. If beginPos is not a world point on the weapon's plane, the pull direction is skewed, and the vertical part can be wrong or swamped. I could convert inside the weapon instead. But OnSlide already has the screen-space startPos, Camera.main and targetWeapon, so converting here keeps the weapon working in world space only.

I will set touch.beginPos from Camera.main.ScreenToWorldPoint. The depth is the camera's z minus targetWeapon.position.z, and I then pin beginPos.z to targetWeapon.position.z so the start lies on the target's plane. The null check on m_lastWeapon stays, so nothing is converted when no weapon is out. The tests should throw a knife and then swipe both up and down. The knife's vertical velocity should rise for an up swipe. For a down swipe it should drop by more than gravity alone takes in those frames. Gravity should stay on, and the usual money for a hit should still come in.